In the redelivery preview pager, a view-tracking event is sent on every scroll callback, so a single swipe sends many duplicate tracking events. Each page should be tracked once, when it becomes the selected page. The page indicator should still update continuously while the user scrolls.

Right now OnPageScrolled does two jobs. It calls TealiumHelper.TrackView with the entry of RedeliveryPreviewAdapter.tealiumViewTypes at the given position, after checking that position is within the array. It also calls Parent?.UpdatePageControl(position). The scroll callback fires many times during a drag, and it also fires for the page being left, so the analytics receive a burst of repeated, and sometimes wrong, page views. The indicator is meant to follow the scroll, as the existing comment says, so that call should stay where it is.

I'll override OnPageSelected, which fires once when a new page becomes selected, and move the bounds-checked tracking there. I keep the bounds check so that an index outside tealiumViewTypes still cannot throw, and Parent stays null-guarded. The first page's initial view probably doesn't trigger OnPageSelected. Whether that page is tracked elsewhere still needs a look. A test should check that one swipe produces exactly one TrackView call for the target page.